The extension-method tests still check that hamburger menu entries round-trip through their descriptions. That menu code is being dropped in a wider cleanup, along with unused ad and purchase pieces. The test project must still build and should cover only what remains, such as ordinal suffix formatting.

This test class checks two things. One is DisplayWithSuffix on integers, with cases like "103rd", "111th" and "12th". The other is MenuEntriesRoundTripThroughTheirDescriptions, which calls GetDescription on HambergerMenuEnum.PackingList and uses TryParseEnumFromDescription. That test also asserts that parsing is case-sensitive, so "packing list" does not parse. The same cleanup takes IsInUSA off the ad interfaces and drops a rewarded-ad dependency registration, and the menu enum and its description helpers are probably going with it. If so, this test would no longer compile.

I could rewrite the round-trip test against another enum, but nothing else in this file needs the description helpers. So I will delete the test and the now-unused AlraFen.Enums using, and keep the suffix assertions as they are. I still need to check for other references to HambergerMenuEnum or TryParseEnumFromDescription elsewhere in the solution.